On machines whose regional settings use a comma as the decimal separator, the game misreads or fails to parse the decimal values in its data files, such as timings, vectors and particle ranges. Those files use a period, so they should load the same way under any system locale.

This loader reads a timed transform from a text file. It calls Convert.ToDouble on the align time and on each of the three space-separated components of the final Vector3, with no format provider. That means the parse uses the current thread culture. Our data files write decimals with a period, so under a culture like German or French a value such as "0.5" is read using that culture's number format and probably throws or comes out as the wrong number. The fix is to pass CultureInfo.InvariantCulture to every float parse, and add the System.Globalization using.

I could set the thread culture once at startup, but that would also change how the UI formats numbers, and it is easy to bypass. Passing the provider at each call makes every parse independent of locale. The same pattern appears across the other loaders: setup data, particle data, reactions, the text pages, and the FVal helper. All of them need the same treatment. Convert.ToInt32 calls are probably fine as they are. For a test, I would load a sample file with the thread culture set to de-DE and check that fTimeToAlign and the vector components match the values in the file.